The hardware code reads registry values through Pritatro.DraleBex.Conversions.RegistryHelper, an external conversions library. This ties the code to that assembly. The project should do these registry reads with a helper of its own inside CfcNexTest.Hardware, so it no longer needs that dependency.

Two places in this file read the registry through Pritatro.DraleBex.Conversions.RegistryHelper.ReadRegistryItem. The first gets the controller's COM port from "PortName" under the device's Enum key and caches it in CfcLedController.comport. The second loops over oscontrolpanelitems and reads each one with an empty-string default. I want the helper to sit in CfcNexTest.Hardware, so I point both calls there by full name. The full name keeps the calls unambiguous while the old library may still be referenced.

The PnPDeviceManagement files also call registry helpers, so six of them get a using for CfcNexTest.Hardware. The new ReadRegistryItem needs the same two overloads: one with two arguments, and one that takes a default. I still need to check whether the old version returned null or an empty string when a key is missing. The cached comport depends on that, because it is only re-read while the cache is still unset.

Tests should check two things. A missing key must give back the default. A present "PortName" must return the port string unchanged.